The quiz overlays in game mode have two problems. Their titles ("Correct!", "Try again", "Game over", "Loading") are always shown in English, even when another language is selected. Their buttons sit close under the hint text near the middle of the screen and crowd it. The unlock window for devices that are not authorized also fills the centre of the screen. Panel titles should follow the chosen language and keep the current English wording. Buttons should move well below the text. The unlock window should become a banner across the top so the view underneath stays visible.

Every overlay is built by the local Panel helper. It creates an inactive object and, if a title is given, puts a plain label at height 120. Nothing connects that label to the language system, so "Correct!", "Try again", "Game over" and "Loading" never change with the language setting. The buttons under these panels (Next, OK, Again, Quit) all sit at -120. The hint labels sit at 0 and 60, so a longer hint runs close to the buttons. The Auth panel stacks its code box, Submit, Buy/Restore and Help/Back buttons around the middle of the screen, from 50 down to -120.

For the titles, the simplest place to fix this is Panel itself, since every titled panel goes through it. I plan to attach a LanguageLabel to the title, keyed from the panel name: "game_" plus the lowercased name, so "game_correct", "game_incorrect", "game_gameover" and so on. This saves passing a key at each call site. I will set useOriginalForEnglish so the English text stays exactly what the builder passes in, and only other languages read from the tables. Those keys still need checking in the language assets. The tests already compare against LanguageAssets.GetText("game_win"), so a "game_" family of keys seems to be the convention. Restructuring Panel to return early when the title is null keeps the untitled Winning panel unchanged.

Loading is a special case. It probably should use the generic "loading" string rather than a game-specific one, so I attach a LanguageLabel with that key to its Title child. Panel will already have attached one with "game_loading" to the same object, though. I need to check how LanguageLabel behaves when two sit on one label, and which one ends up setting the text.

For the Auth panel I will not pass a title through Panel. I want its title at the top, at 260, rather than at 120. I also don't want it picking up a "game_auth" key automatically, so I create its label separately. The entry controls move into a band near the top: the code box at 200, Submit at 150, and Buy, Restore and Help in one row at 100, spaced -220, 0 and 220. The help text moves to 200 and Back to 100, so switching between entry and help stays inside the same band. The full-screen InputBlock keeps its size and depth. I am only changing where the controls sit, not how the panel behaves.

The overlay buttons all move from -120 to -280. That includes the shared AgainAndQuit helper, so GameOver and Winning stay consistent with Correct and Incorrect. Only positions change. Names and parents stay the same, so paths like UI Root/Correct/Next, UI Root/Incorrect/OK and UI Root/GameOver/Again still resolve, and the HideShow wiring on Next and OK is untouched.

Tests should walk the quiz by those same paths: a right answer opens Correct, Next closes it and the progress bar grows; a wrong answer opens Incorrect; three misses open GameOver, and Again resets it. Nine right answers should show the winning text from "game_win". All of this should run with no logged errors, which would catch a missing component or a bad path. A useful extra check is that each panel title has a LanguageLabel with the expected key, and that Loading shows the right text.